Opening a monster's traits from a battle card does nothing, because only the adventure's players and monsters lists are searched, not the running battle. Also, after backing out of a player's list, a stale current player can make adding to a monster's list go to the player. Both should work correctly.

Init looks the id up among CurrentAdventure.Players and then Monsters. A monster in the running battle is a separate copy with its own id, so neither search finds it. c stays null and Init returns early, leaving the traits screen empty. I'll add ActiveBattle?.Combatants as the last fallback, using null-propagation so it still works when no battle is running. Players and adventure monsters still come first, so ordering for shared ids stays the same.

The second problem is the PlayerController slot. Init only sets CurrentPlayer when the combatant is a player, and clearing it depends on Close. The back key skips Close, so a player can stay current while a monster's list is open. The maintenance screen checks the player before the monster, so a new trait would probably land on the wrong combatant. I'll set CurrentPlayer to null before the type check, and do the same in the actions and trackers lists. Tests should cover two cases. A battle-card monster's traits list opens and accepts a trait. After backing out of a player's list, a trait added to a monster reaches that monster.